The save-game registration code no longer compiles: the `SaveGameContext` enum's member names have changed, but this file still refers to the old ones. Examples are `GameRestorer`, `SessionState`, `WorlfObjectsSorted` and `Num`. The file needs to use the current names so the project builds again. Saving must behave exactly as before. Each manager's writer should land in the same context, each context should get the same message type, and the same set of contexts should still be savable away from the home world.

Right now this file hard-codes `SaveGameContext` members in four places. The context-count property returns `(int)SaveGameContext.Num`. The registration method maps each manager's `WriteToRestoreCode` (or one of the `WorldObjectManager` variants) to a context index. `IsSaveAllowed` blocks every context except five when `GameLogic.Get.IsInHomeWorld()` is false. `CreateNewMessageForSaveGameContext` switches on the index to pick the protobuf-style message class. All of these cast enum members to `int`, so a renamed enum member breaks the file.

The enum now appears to use new names, and this file is the one still on the old ones. I work out each mapping from the manager or message type that uses it, not from the old name alone:
- `GameRestorer` becomes `SaveUpgradeVersion`, and `SessionState` becomes `Resources`.
- `TimeManager` becomes `Time`, `AnalyticDataManager` becomes `AnalyticData`, and `MTXManager` becomes `Transactions`.
- `PersonManager` and `CarManager` become `Persons` and `Cars`.
- `ActionHistory` becomes `Base_TrackedActions`.
- `LevelUpManager`, `PlayerMarketManager` and `SocialMessageManager` become `LevelUp`, `PlayerMarket` and `Social`.
- `Misc_ForeignWorldState` becomes `Misc_ForeignWorld`, `GameContext` becomes `Game`, and `GameForeignWorldContext` becomes `Game_ForeignWorld`.
- The four world-object contexts become `WorldObjects_Default`, `WorldObjects_Roads`, `WorldObjects_Static` and `WorldObjects_Clearables`. `WorlfObjectsSorted` becomes `WorldObjects_Sorted`, and `MetricsManager` becomes `Metrics`.
- `Num` becomes `COUNT`.

`WorldState`, `QueueableActions`, `ResourceOrders` and `Misc` keep their names.

I considered adding compatibility aliases under the old names in the enum so this file could stay as it is. I'm not doing that because it leaves two names for each value and hides the rename. The cleaner fix is to update the call sites here. The code also groups several writers under one context, such as the three managers now registered to `Resources` and the long `Game` list. So I have to keep every writer pointed at the same context as before, or data would move to a different message on save.

The risky part is the numeric values, not the names. Contexts are used as integer indices and probably key persisted save blobs. If the enum's order or values changed along with the names, old saves would load into the wrong message types. That needs a look at the enum definition before I trust this as a pure rename. The `COUNT` member must also still be last, because the count property relies on indices running from 0 up to but not including it. Several comments in this file still name the old members, such as `SessionState`, `GameContext` and the `WorlfObjectsSorted` spelling note. They are worth refreshing so they don't mislead, although they don't affect behaviour.

The foreign-world check needs care. The allowed set must stay exactly these five: tracked actions, resources, the Misc foreign-world context, the Game foreign-world context, and social. If the new names were swapped inside that condition, saving while leaving a world could silently drop state. In the message factory, the four world-object contexts must keep falling through to `WorldObjectManagerData_WorldObjects`. The sorted context must still produce `WorldObjectManagerData_SortedObjects`.

A test should confirm three things:
- Every index from 0 up to `COUNT` either has a registered writer with a non-null message from the factory, or is deliberately absent. Each index maps to the same message class as before.
- Out of the home world, `IsSaveAllowed` returns true for exactly the five contexts and false for the rest.
- An old save fixture round-trips without contexts being misrouted, which catches any change in the underlying integer values.